The fishery tutorial cannot run at all. Every hook the game calls into it (tapping the sandbag, a trip finishing, the skip, and the "has the player collected / has the first trip returned" queries) throws a not-implemented exception. As a result, opening the fishery or collecting a catch can crash the flow. The tutorial should start once the fishery is unlocked and loaded. The captain should introduce it, and the first trip should be treated as the tutorial trip until it returns. The player then collects the catch, and a closing line ends it. Skipping should count the tutorial as done.

Right now the class derives from TutorialBase2, and every static entry point is a stub that throws. Any caller, such as the fishery code asking IsFinishFishing to decide the trip's catch or the sandbag tap reporting OnTapSandbag, hits an exception. The sibling tutorials (explorer, fishing, flower, repair and level-up fishery) are moving to the step-based TutorialSteps base. That base has a StateList enum of step names, methods of the same name, Speech, ArrowOn, WaitEvent, Fire, IsPassed and Finish. I am doing the same here so all the tutorials share one driver instead of hand-rolled state.

The steps are Speech1, then FinishFishing, then TapSandbag, then Speech2. The two waiting steps point an arrow at the FisheryManager and wait for the matching event. The OnTapSandbag and OnFinishFishing hooks Fire events. IsFinishFishing becomes IsPassed on the FinishFishing step, so "until the first trip returns" falls directly out of step progress. IsTrigger requires that FisheryController.sInstance and its m_FisheryManager exist and that FunctionController reports FISHERY unlocked. This mirrors how the other triggers guard on their controller instance. OnTutorialSkip simply calls Finish.

One edge case is IsTapSandbag. Callers use it to know whether the player has ever collected a catch, which is a fact about the player, not about tutorial progress. So I keep a static flag set in OnTapSandbag before firing, even when no step is waiting. The flag is in-memory only, so it probably needs a look whether it should persist across sessions. Tutorial_LevelUpFishery now gates on IsTutorialEnd("LetsFishery"), so the finish and the skip must both register as an end. A test should check three things. First, IsFinishFishing is false before the trip event and true after it. Second, a sandbag tap before the TapSandbag step sets IsTapSandbag without advancing the steps. Third, a skip marks the tutorial ended.